The boot test checks the shared test log, but that log keeps growing as other tests write to it. Because of this, the "mod loaded" and no-errors checks depend on which tests ran earlier. Boot-time output needs to be available on its own, so boot assertions stay reliable as more tests join the shared host.

Right now GameThread redirects Console to the static Log StringWriter and then constructs the Host in the boot folder. Everything written after that, from boot and from every later test, goes into the same writer. The boot test asserts that "Shop mod loaded." appears in the log and that "[ERROR" does not. With new store tests sharing the host and running in any order, a later test's error line can break the boot test, and a positive match no longer proves the line came from boot. Clearing Log between tests would throw away output that other assertions probably still use.

So I'll take a snapshot of Log.ToString() right after the Host is constructed and expose it as a read-only BootLog. It holds what the mod's Entry and the first day wrote. It is set once inside the boot path, so it has to be captured before the Host is returned. The boot test then checks BootLog for the loaded line and for the absence of "[ERROR". For the day-advance part, it records the log length and the HandlerErrors count first, then checks only what happens after those marks.